The send log records a type code for every submission, but each send path takes that code from an unrelated enum: invoice actions, invoice kinds, book types, or module-specific send types. The stored value therefore depends on whatever those enums happen to hold, not on the code the log expects. Each send should write a fixed, known type code so log rows can be classified reliably.

Every send routine in this file follows the same pattern. It calls the web service inside a Try, fills oDatosEnvio with the request and either the response or the exception text, and then always calls GeneraNuevoEnvio to create the submission row. Per-record updates run only when the returned id is above zero and a response exists. The problem is the second argument. Here it comes from Facturas.Factura.Accion (AgenciaViajesBaja, BienesInversionAlta, BienesInversionAnula). Elsewhere it comes from TipoFactura, K_TipoFra, LibType, ETipoEnvio and other enums. Their numeric values were defined for other purposes, so the code that ends up in the log is incidental and may disagree between modules that represent the same kind of send.

I'll pass the intended codes directly: 9 for the travel-agency cancellation, 7 for the investment-goods submission and 6 for its cancellation. The other modules get the same treatment, and the Gipuzkoa travel-agency path also uses 9. I'm not adding a new shared enum right now, because each call site needs exactly one fixed value, and pinning the number is the smallest unambiguous fix. A shared enum is probably still worth a look later. The existing comment saying the submission is logged under BienesInversionAlta whatever TipoEnvio is should be checked, since the code stored there is now 7. Nothing about the id and response gating changes. A test should exercise each send path, including the path where the service call throws, and assert the type code written to the new log row.